The Liquid class hardcodes two physical values: an initial pressure of 100000.0 and a 273.15 K enthalpy reference temperature. These should come from the project's shared physical constants, so the whole codebase agrees on ambient pressure and the 0 °C reference and each can be changed in one place.

Right now the public Liquid(LiquidType) constructor sets Pressure to the literal 100000.0. ChangeTemperature computes sensibleEnthalpy as specificHeatCapacity times (value − 273.15). Both numbers are magic literals, and the doc comment and inline comment repeat them. I want both values to come from the shared Constants class in GarneLio.GTD.Common.Constants, using Pamb for ambient pressure and T0C for the Celsius zero. That needs a new using directive. I'm assuming those members exist there and hold the same values, 100000.0 and 273.15. I still need to confirm that, because if Pamb were 101325 instead, every default-constructed liquid would change. The protected constructor still leaves Pressure at 0, so that path stays as it is.

I'll also update the comments so they name the constants instead of repeating the numbers. I'm keeping the 283.15 example, since it still explains the offset. A test should check that a new Liquid has Pressure equal to Constants.Pamb. It should also check that ChangeTemperature(283.15) gives sensibleEnthalpy equal to ten times specificHeatCapacity, which pins T0C at 273.15.